The performance profiler timeline view still reaches the session through a member called `Model`. Elsewhere the session object is being renamed to `TraceSession`, and code that keeps the old name either fails to build or reads inconsistently next to the rest of the analysis views. This view should use `TraceSession` everywhere. That covers time conversion, clock speed, options, chart highlighting and its lock, the progress indicator, and the disposed check. The view must behave exactly as it does now. The aim is for the rename to be finished across the codebase without changing any visible behaviour.

At the moment this profiler view goes through `Model` for everything it needs from the live session. It uses `Model.ToDateTime` to turn sample timestamps into wall-clock times, both for the chart's x-values and for the time cells in the tree. It reads `Model.ClockSpeed` to turn tick counts into milliseconds and `Model.Options.PerformanceProfilerInternalSnapshotRate` for the CIV default and its lower bound. It uses `Model.AttachTime` and `Model.NowTime` to bound the chart. It takes `Model.ChartSyncObject` as the lock around highlighting, calls `Model.HighlightRanges` and `Model.HighlightTimes`, begins and ends waits on `Model.ProgressIndicator`, and checks `Model.WasDisposed` while it waits for the calculation task.

The need comes from the session member being renamed to `TraceSession`, probably in a base class or shared host that this control inherits from or is given. Once that happens, every `Model` reference here stops compiling, or still points at an old alias if one is kept. I want this file to follow the new name so the analysis views stay consistent.

I could keep a local `Model` property that forwards to `TraceSession`. That would make this file smaller to touch, but it would leave two names for the same object and hide the rename. Since every use is a direct member access, a straight substitution is simpler and leaves nothing stale behind. I'm not changing the logic itself. The CIV-to-ticks arithmetic, the ms formatting ("N2"), the snapshot-rate validation that cancels when `newCiv` is below the configured rate, the time-restriction filtering, and the binary-search bucketing all stay the same.

A few spots need care. The null-conditional uses `Model?.ProgressIndicator?.BeginWait(this)` and the matching `EndWait` must keep their `?.` as `TraceSession?.ProgressIndicator?...`, because the control may run before a session is attached. Other places dereference without a null check, such as the constructor reading `Options` and the wait loop checking `WasDisposed`. Those already assume a session exists, and I'm keeping that assumption rather than adding new guards.

The lock in the selection handler has to stay on the same shared object that other chart users lock. It must be `TraceSession.ChartSyncObject`, not something local, so that clearing the old highlights and applying the new ones stays atomic. I also still need to check that the `CommonTools` member reached through the session (`UpdateLinkColor`) exists under the renamed object. That is separate from the static-looking `CommonTools.GetSourceLocation` call, which I leave alone. Beyond this file, the renamed member and any other views that use it have to change too. I should search the project for leftover `Model.` references that point to the session.

On testing, the build passing is the main signal. After that, a quick check should confirm the behaviour hasn't moved. Opening a profiler snapshot should show timeline times in HH:mm:ss.fffffff that match before and after. Clock and CPU columns should show the same millisecond values for a known clock speed. Entering a CIV below the snapshot rate should still be rejected. Selecting rows should highlight the matching times on the chart and clear the previous ones. The progress indicator should start and stop around the recalculation.